Many files in the library carry using directives that nothing in them uses. One such file is a view model under DordeTor.Library.ViewModels. The stale imports clutter the file headers and trigger redundant-using warnings. They also hide which namespaces each file really depends on. They should be cleaned out without changing any behaviour.

This view model file imports several namespaces that seem to be leftovers from earlier code: DataModels.DtoExtensions, its Filters sub-namespace, Providers, Registrator, and the User Request models under Galbevan. I will drop those five and keep the rest, such as DataModels, Resources, Utils, Localization and the Galbevan User, Company and Role models. The same cleanup runs across many other files in the library, so this file is one part of a broad sweep rather than a targeted fix.

Removing imports is only safe if no identifier in the file resolves through them. That includes extension methods, which do not appear as namespace-qualified names and are easy to miss. Extension methods from DtoExtensions and Filters are the likeliest trap here, so I need to check their call sites. The compiler is the real test. The project must still build with no new errors and no changed overload resolution, since a removed extension namespace could make a different overload win. No new runtime test is needed beyond the existing suite staying green.